When the UI scene is reloaded, the PlayerData singleton survives but the old home box's handlers stay subscribed to its events. Each reload adds another set, so destroyed boxes keep getting called and the handler count keeps growing. Reloading should leave the handler counts on the save's and data's events unchanged.

HomeBox subscribes TimeLimitStateChange, JiaoChaStateChange, KuangFengStateChange, ChangXiangStateChange and MonthCardLimitStateChange to events on SingletonBase<PlayerData>.Instance. Nothing ever unsubscribes them. PlayerData lives longer than the scene. So after a scene reload the old HomeBox is destroyed, but its delegates are still in the invocation lists. The new box then adds its own, and the old handlers probably run against destroyed Unity objects.

The fix mirrors the subscriptions. In OnDestroy I remove each of those five handlers from the matching event, so the box's lifetime bounds its listening. Removing a delegate that was never added is harmless in C#, so OnDestroy needs no guard. ShopItem, PackageBox and MissionBox have the same pattern against PlayerData and GameData, and they get matching OnDestroy methods. The test should widen its handler count to every delegate field on PlayerData and GameData. It should then check that the counts before and after reloading UIScene are equal.